The spline calculation code hard-codes π-based angles as long decimal literals, such as 6.283185307179586 and 3.141592653589793. A reader cannot see which multiple of π each one means. These angles should read clearly as expressions in π while keeping the computed values exactly the same.

In the tangent-to-ellipse step, angleStart is set to 6.283185307179586 − atan(k) and angleEnd to 3.141592653589793 + atan(k), where k is tangent.TangensAlfa. The comment above already says these are 2π − atan(k) and π + atan(k). The literals alone leave a reader checking digits to confirm that. Related code elsewhere in the project with the same kind of magic angle, such as π/6, π/2 and π/4, is being rewritten in terms of Math.PI, so this spot should match.

I'll write 2 * Math.PI and Math.PI. Math.PI is the double nearest π, and multiplying by 2 is exact in binary floating point. So both expressions give bit-for-bit the same doubles as the old literals, and nothing downstream moves: PointOnElypseByAngle, the length to invPoint, and so on. The existing comment already matches the new expressions. A regression test only needs to pin the resulting tangent point and length for a fixed ellipse and slope to the values they give today.